On the payment screen, the FromDate and ToDate sent with a request follow however the date pickers display their dates, including the user's calendar. An Arabic user sees Hijri dates, and the server then receives those instead of the real dates. The request should always carry the picked dates in year/month/day form.

Today the request dictionary builds FromDate and ToDate from pkrStartDate.Text and pkrEndDate.Text through string.Format with "{0:yyyy/MM/dd}". The argument is a string, so the format specifier does nothing. What gets sent is whatever text the picker displays, which depends on its display format and on the current culture's calendar. Under an "ar" culture that text is Hijri. The fix is to format the picker's Value, the DateTime itself, with yyyy/MM/dd. That alone is not enough, because "/" and the calendar still come from the current culture. So I pass CultureInfo.InvariantCulture. The other option would be to switch the thread culture to "en", as the report code does, but that leaks into the rest of the session.

The Ralvilin screen has the same fault and needs the same change. A test should set the pickers to known dates, such as 2024-02-01 and 2024-03-09, switch the thread culture to "ar", click btnPayment, restore the culture, and check that the request carries 2024/02/01 and 2024/03/09.